Two problems in the Survey API logic. First, when a surveyed point has E and N but no height, a 3D feature class still passes the missing H (a MinValue sentinel) through unit conversion, so the point gets a bogus elevation; it should instead get a 2D point from E and N. Second, restoring the original job selections leaves the remembered entries in place, so a later restore call on the same instance reapplies stale selections. After a restore, the remembered selections should be forgotten.

In the geometry step, a point is written only when both E and N differ from double.MinValue, which already avoids partial points. Inside that block the only test is featureClass.Dimensions == 2. For any other dimension, H goes through Conversion.FromUnitToUnit even when it is double.MinValue, and the existing comment notes this. The result is a 3D point whose Z is a converted sentinel. That is worse than having no height at all. The simplest fix is to widen the 2D branch to also take the case surdistr.H == double.MinValue, so such points get E and N only. I prefer this to clearing the geometry, because E and N are valid. The comment needs rewording to match.

In the restore loop over documentOriJob, each connection whose Jobs.Selected differs from the remembered job gets that job back, but the dictionary is never emptied, so a second call restores again. I'll clear documentOriJob after the loop, inside the try, and update the comment. If the loop throws, the entries stay, which is probably acceptable.

Tests should check two things. A 3D class with a missing H should yield a 2D point with converted E and N. A second restore after the first should change no selections.